The message-box code on the WLAN router configuration page holds its dialog text in local variables named `engl` or `englOnly`. The texts are German, so the names are wrong and suggest an English-only or localisation mechanism that doesn't exist. This confuses anyone who later adds translations or reviews the dialogs. Give these variables one consistent, accurate name in every method of this page that uses one. Dialog wording, titles, buttons, icons and control flow must stay exactly as they are.

The page builds several user-facing messages before passing them to DlgManagerNS.MessageBox.Show, always with SafeOwner() as owner and _dlgTitle as title. They cover a page opened without parameters (vm.VMDPageCnfRouterWLAN == null), a router that is no longer signaled or visible, an existing WLAN profile for the chosen SSID, a missing WLAN adapter, a warning before WLAN data is imported, and a failed import with an error code. Every text is German. Yet the local holding it is called englOnly in some places and engl in others.

Those names don't describe what the variables hold. They probably go back to some earlier idea of English-only strings, and today they just mislead. Someone reading "englOnly" could think the string skips localisation on purpose, or that a German version lives somewhere else. The two spellings also make the same pattern look like two different ones. Nothing is broken at runtime. This is a readability and maintenance fix.

I'll use dlgText everywhere, because it says what the value is for, the text of a dialog, and makes no claim about its language. I thought about moving the strings into resources or a shared helper, since the MessageBox.Show calls repeat. That would change behaviour and widen the scope, and the task asks for a pure rename. Each message keeps its own text, buttons and icon.

Scoping needs care. In the null-parameter branch and the router-visibility branch, the variable is declared inside an if-block and used only there. In the SSID-profile method, one variable declared before the `if (wlanProfile != null)` check is reused later in the no-adapter branch where vmdWlanInterface == null. Both assignments and both Show calls have to switch to the new name together, or it won't compile. The import-warning method and the import-failure path in OnCMDCnfWLANImport each declare their own variable, so renaming each one is enough. I still need to confirm that nothing named dlgText already exists in any of these scopes, and that no engl or englOnly is left elsewhere on the page. C# rejects a local that shadows another local in an enclosing scope, so a clash would surface as a compile error and not as a silent bug.

The rest stays as is: string contents, the String.Format arguments (the SSID value and scRetVal), MessageBoxButton.OK versus YesNo, MessageBoxImage.Hand versus Question, and the `!= MessageBoxResult.Yes` checks that lead to `return false` or `return`. The odd indentation in the import-warning block and the no-adapter format string can stay. Reformatting would only add noise.

For verification, the build is the main check. A regression test could still pin the visible behaviour. Open the page without parameters and expect the program-error dialog and a false result. Pick an SSID that already has a profile and decline, and expect false. Do the same with no WLAN adapter. Cancel the import warning and expect no file dialog. Force an import failure and check the error code appears in the message. Comparing the dialog text against the current strings would confirm nothing in the wording shifted.